The fields in TempAnimation are named lastFrameNumber and currentFrameNumber, but they hold the animation clock's progress fraction, not frame counts. This misleads anyone reading or extending the animation code. The names should say what the values are, and behaviour should stay the same.

TempAnimation derives from DoubleAnimation and overrides GetCurrentValueCore. On each call it moves the current value into the "last" field. It then stores animationClock.CurrentProgress.Value in the "current" field and defers to the base implementation. That value is the clock's progress fraction, not a frame index, so calling the fields lastFrameNumber and currentFrameNumber suggests a counter that does not exist. Renaming them to lastProgress and currentProgress fixes the meaning at no cost. This fits the wider naming cleanup going on across the controller code.

The fields are private and no other code touches them, so nothing outside this class needs to change. Both the declarations and the two assignments in GetCurrentValueCore need updating. The order of the two assignments stays as it is. There is no behaviour change, so a test would only confirm that the animated value still matches what DoubleAnimation would produce.